Across the view models, successful API results are copied into a throwaway local that is used exactly once and then passed straight on. This adds noise without adding meaning. Inline those values where they are used so the success branches read directly, and keep behaviour unchanged.

In the shift docket view model, the load path reads response.Model into a local named model and passes it to Update. The approval path awaits GetSignature into a local named signature and then assigns it to approvalRequest.Signature. Neither local is used again. The same pattern of assigning result.Model and passing it on appears in the checklist, shift, employee and general documents view models. I inline each one. Update(response.Model) and approvalRequest.Signature = await GetSignature() keep the same evaluation order and the same single await.

I keep the nearby comment explaining that GetSignature is called a second time, after ValidateDocketApproval has already checked it. That is a separate concern and I don't change it here. Loaded = true still follows Update. No test should see a difference. The existing tests for docket loading and approval only need to keep passing, with the signature still set on the request.